Saved level progress does not survive a restart. The levels settings now keep per-package progress (a map of package ids to saved package data) next to the two progress counters, but loading the settings file does not accept that data. A file that holds package progress probably fails to load, and the player's state falls back to defaults. Loading should restore the package progress, and the counters with it, while still accepting only the known settings data.

The settings loader runs the binary formatter through SettingsBinder. BindToType accepts a type only when its FullName exactly equals the type name in the stream, and only for the three entity types. The levels entity now also carries a Dictionary<int, INKdPackageSave>. When the formatter writes that, it also writes the dictionary's key/value pairs, its comparer and whatever INKdPackageSave holds, probably a List<int>. None of these are on the list, so the file is rejected; what the load does after that still needs a look. There is a second problem. A generic type's FullName embeds the assembly-qualified names of its type arguments, with version and key, so even an allowed generic would only match if those strings were identical. That defeats the intent of matching by type name alone.

I will add each of those types to the allowed list. For the comparer I take the runtime type of EqualityComparer<int>.Default instead of naming a class, because the concrete comparer type depends on the runtime. Both sides of the comparison go through a regex that drops every ", …" run up to the next bracket. This strips the assembly parts inside the generic arguments but leaves the "],[" separators intact. A test should round-trip an entity with a filled dictionary and check that both counters come back. It should confirm that a stream naming other assembly versions still binds, that an unlisted type is still refused, and whether the formatter asks for a key/value pair array type that also needs allowing.